Two small spots in the UI code mislead readers. The comment above the fittings combo reset in Write says the designer list is still loaded "at this point", but that is only true when Write runs from Load. In buttonCreateNew_Click, the variable named maxTemplateNo actually holds the next template number, not a maximum. Please make the comment and the name say what the code really does, with no change in behaviour.

In Write, comboBoxFittings.SelectedIndex is set to 0, and the comment before it claims the designer list is still loaded at that point. The comment then explains that Load replaces the list through FillComboBoxFittings and passes this selection's name back. That claim only holds when Write is called from Load. If Write is probably also called from elsewhere, the combo may already hold the real fittings list, and a reader would take the wrong lesson. So I'll make the comment state that it describes the Load path only. I'm not touching the SelectedIndex assignment or the specific-first ordering of the branches that follow. I'll still look at the other callers of Write to be sure the new wording is accurate.

In buttonCreateNew_Click, the value is the TemplateNo of the last item in listViewAES plus one. It is the number given to the new row in TblDwTemplateOptions.AddRow, so maxTemplateNo misdescribes it, and newTemplateNo fits. The local is used only on the next line, so the rename stays inside the method. I'm deliberately not changing how the number is computed, including its reliance on the list being ordered and non-empty. This is a naming and comment fix, so there is no behaviour for a new test to pin down. A build and the existing behaviour of creating a template are enough to check.